The pincher creature misbehaves in several ways. Panic during a direct chase rises by a fixed amount every frame, so it depends on frame rate. Each hit stacks another chase-sound loop, so sounds pile up over a long chase. It sometimes smashes the active door as soon as it starts door hunting, without reaching it. Its "player is near" panic bump checks the wrong distance. The pincher should behave consistently and predictably at any frame rate.

Right now, while in "direct chasing", the pincher adds 1 × Time.timeScale to PanicSystem.panic every frame. At normal speed that is one unit per frame, so the rate follows the frame rate. Multiplying by Time.deltaTime instead gives 1 a second. It also keeps the pause behaviour, because deltaTime is 0 when timeScale is 0. On each hit the code starts EmitSounds, and EmitSounds restarts SoundWait, which restarts EmitSounds. So every hit adds one more loop that never ends. I'll stop "SoundWait" by name just before starting EmitSounds, so the hit's sound takes over the existing loop. I won't drop the EmitSounds call, because the hit should still make its sound. Stopping by string works because the loop is started by string.

In door hunting, the check Controller.remainingDistance < 7.5f can pass on the frame right after a new destination is set. The path is probably still being computed then, and remainingDistance reads 0, so the door is destroyed from far away. Requiring remainingDistance > 0 as well skips that frame, which matches the roaming code. In SoundWait, the test dist < 70 uses the waypoint distance recorded while roaming. It should use pincherdistance, the distance to the player. The same timing, sound and door changes belong in DecayedScript. Tests should check that panic after 0.2 s of chase lands around 0.1–0.2, and that over 12 s of hits every 1.5 s the number of played sounds stays within a small range.